The generated receive-status code masks FrameRXStatus_reg with 0x0000fff, which has only three hex digits and covers the low 12 bits instead of the intended 16. Status flags in bits 12–15 are silently dropped from the reported flags, so frame status checks can miss conditions. The generated expression should keep the full lower 16 bits.

When the builder emits RX status handling for a frame, it builds a flags expression from the frame identifier, the RxStatus identifier and ".FrameRXStatus_reg  & 0x0000fff;". That happens in two branches: one for a frame with a TwinFrame and one for the frame itself. The constant has seven hex digits after 0x instead of eight, so it masks the low 12 bits rather than a 16-bit half-word. That looks like a typo in the literal, not a deliberate choice. Any status bits in positions 12 to 15 are cleared in generated code, so whatever later reads flags never sees them.

The fix is to change the literal to 0x0000ffff in both branches. They must match, or a frame would report different flags depending only on whether it has a twin. I am only correcting the mask width. I am not reworking how the string is built, since the rest of the emitted line is fine. I should grep the generator for any other "0x0000fff" occurrences, because the same typo may exist elsewhere. A test should generate code for both a twin and a non-twin RX frame and assert that the emitted flags line ends in "& 0x0000ffff;".